The main form no longer builds against the current state of the project. Folder synchronization now takes different parameters, the note constants live under the notes controls namespace, and the form's namespace aliases point at the wrong places: one is probably stale and another name is ambiguous. The main window should compile again and behave as before. Opening a mail folder should still do a normal sync, the refresh action should still force a full sync, and the last-selected note folder and note configuration should still be remembered. Callers should also be able to set folders without passing one.

In formMain, two places call Folder.Synchronize with the named arguments force and onlyOnline. The folder-select handler passes force: false, and the refresh path for the current mail folder passes force: true. Both pass onlyOnline: true. Synchronize now takes full and flagsOnly, so neither call binds. I map force directly to full. Neither call should narrow the sync to flags, so both get flagsOnly: false. In the refresh path, the null-conditional on currentFolder and the later CheckMissingMailClassifications call stay as they are.

The two dictionaries that map DisplayItemType.Note to a last-selected folder setting, and DisplayItemView.Note to a configuration key, still use MailClient.UI.Note.NoteConstants. The notes view is being rebuilt: ControlMainViewNote now uses ControlNoteList and ControlNoteDetail from MailClient.UI.Controls.Note. So NoteConstants is reached through that namespace too. I keep the fully qualified form the dictionaries already use, because a plain using directive could clash with other Note names in this file. The stored keys should not change. Otherwise users would lose their remembered note folder, and I want to confirm that on the constants' side.

The GridColumn alias to MailClient.UI.View.GridView probably no longer resolves, or is no longer used in this file. I still need to check that nothing in formMain uses GridColumn before I drop the alias. Several using directives could supply a CommonOperations, so I add an alias that pins it to MailClient.UI.Mail.Classification.CommonOperations. That keeps the classification calls unambiguous without qualifying each call.

SetFolders gets a default of null for folder, so overrides and callers can set a provider alone. The existing comment says SetFolderNew only receives a physical or category folder, so a null folder has to be tolerated downstream anyway. Overrides of this virtual method should get the same default so calls behave the same through base and derived references. A test should show three things: selecting a mail folder triggers a non-full, non-flags-only sync; the refresh command triggers a full one; and switching to notes reads and writes the same settings keys as before.